After the engine resets the line (for example through SystemReset), PLC-initiated handshakes are never answered again. A call such as CallA sets Start and Request, but nothing writes Receive, so the line stalls until the program restarts. Resetting should only end the current round. The handshake should keep watching the PLC and answer the next call exactly as it did before the reset.

At the moment, Dispose on this handshake sets `disposed` and disposes `io`. That ends the polling loop, which runs `while (!disposed)`. It also makes any pending Receive write give up, and `Raise` drops every later event. The reset path probably disposes its handshakes to abandon half-finished rounds. Because of that, the object is dead from then on, and the next PLC call is ignored. Closing `io` probably also tears down a connection that other parts still use. That is why the sibling handshakes are moving away from `io.Dispose()` as well.

I will make Dispose mean "end this round" and reuse the `cycle` counter pattern that PLCMonitorDevice and PCRequestHandshake already follow. Under `sync`, it clears `start`, `request`, `signalled` and `waitRequestOFF` and increments `cycle`. WriteReceive captures `cycle` before it starts its worker. Its abort condition becomes `cycle == current`, so a Receive write still in flight stops after a reset, while writes from the next round go through. The polling loop runs unconditionally, and `Raise` loses its `disposed` check. A reset can still land between a successful write and its `Raise`. I need to decide whether that late event is acceptable. The `disposed` flag goes away, and the XML doc of Dispose must state the new meaning. The sibling that calls `fp.Dispose()` loses its Dispose. A test should reset the engine and then check that a fresh CallA is answered on M0520 and M0521 and cleared again afterwards.